This client form's source no longer matches what it uses. Its imports point at messaging, Atlas holding, OCLC resource and holding, OCLC exception and task-dialog namespaces it probably no longer needs. It also lacks the domain-logic templates namespace that its template handling now relies on. The file should build cleanly with only the imports it actually uses.

Today the file pulls in RalbeTec.ILLiad.Client.Messages, Client.Messages.AtlasHolding, RalbeTec.ILLiad.Common, DomainLogic.AtlasHolding, DomainLogic.OclcResource, ObjectModel.OclcHolding, RalbeTec.Oclc.Exceptions and TaskDialogInterop. Nearby files are getting the same cleanup, and a new Client.Templates class holds the built-in citation HTML that a TemplateProcessor fills. From that, I infer this form now leans on the template machinery under RalbeTec.ILLiad.DomainLogic.Templates rather than on those older namespaces. So I add that one import and drop the rest. That is better than keeping dead imports, which hide what the form really depends on and tie it to assemblies it may not need.

The risk is that one of the dropped namespaces still supplies a type the form uses. I still need to look at the body, and the compiler will say so. Another point is the simple name Templates. Inside RalbeTec.ILLiad.Client it should bind to the new Client.Templates class, but I will confirm that the new import does not make any lookup ambiguous. The check is a clean build, plus one rendering of an article, a loan and a WorldCat citation to show the template tags still resolve.